The stock card form's code-behind builds with compiler warnings about unused members. Its local names are also hard to read. Two private fields are never used, and both barcode-scan handlers compute the barcode format string and then throw it away. Several locals have throwaway names (ne, sonucne, kk) that say nothing about what they hold. I'd like this file cleaned up so the warnings go away and the names tell a reader what each value is. The form must keep behaving exactly as it does now: scanning, the duplicate-barcode check and saving.

Right now frmstok declares _sonbarkod and count, and nothing in the class reads them. In both ZXing scan callbacks, the one that pops the scanner before the lookup and the later one, okunantur is built from result?.BarcodeFormat and never used. Only numara feeds the rest of the handler. The compiler flags the two fields. The same kind of cleanup is going through the picture page too: unused exception variables, a handler called CameraButton_Clicked1, and a parameter named p. So the aim is one consistent pass, not a feature.

I'll delete the dead fields and the two okunantur locals outright rather than find a use for them. Nothing depends on the barcode format, and keeping it "just in case" would keep an unused local. For the names, I'll say what each value holds. In KontrolET, the result of EskidenVarmi is the barcode number already on record, so I'll call it kayitli. Inside EskidenVarmi, sonucne becomes barkodno to match the barkodsor field it is copied from. The deserialized object becomes cevap. In kaydettusu_Clicked, the bool from KontrolET decides whether the form is valid, so it becomes gecerli.

The risk is changing logic by accident. The duplicate check compares kayitli against 0 and against GeciStok.stokno with ||, inside a branch already limited to stokno == 0. I'll rename the variable and leave that expression as it is. Whether the condition is what's really meant deserves its own separate look, not a change hidden inside a rename. EskidenVarmi must keep its early returns of 0, both for the blank barcode and for the error path. It must also keep clearing IsBusy and the mesgul indicator before returning the number.

I don't need to touch anything else, since every renamed item is local and every deleted one is private or local and unused. A quick search should confirm the two fields aren't referenced from the XAML or another partial. For checking, the build should show no unused-variable or unused-field warnings for this class. A manual run should confirm that scanning still fills the form through Doldur and that saving a card with a barcode already on record still shows the "Bu Barkod Kayıtlıdır" alert.